Material requisition bills created by the PDA barcode post-processing, both blue (AddBill_PDA) and red (AddBill_PDA_Red), come back with the keeper and the acceptance manager swapped. When ShowBill reads one of these bills, the keeper shows as the manager and the manager shows as the keeper. That is not what the normal add and display paths give, so warehouse records are wrong. Both PDA paths should store the keeper and the manager in the same columns that the normal add uses.

In both AddBill_PDA and AddBill_PDA_Red, the insert into ICStockBill lists FFManagerID and then FSManagerID. The values come in the order HKeeperID, then HSecManagerID. So the keeper lands in FFManagerID and the second manager lands in FSManagerID. The new-bill and show paths probably read these columns the other way round: keeper from FSManagerID, acceptance manager from FFManagerID. I need to confirm that against the insert statement used by ordinary add and against ShowBill's mapping. If that holds, the fix is to swap the two values in both PDA inserts and keep the column list as it is. Keeping the list means the two statements stay easy to compare with the regular add.

A round-trip test should pin this down. For each of the blue and red paths, build a bill with distinct keeper and manager IDs, for example 31 and 32, and allocate HInterID through GetICMaxNum. Then save it through the PDA method and reload it with ShowBill. Assert that the keeper and manager come back unchanged. Using distinct values matters, because identical IDs would hide a swap.